The all-sources status summary in the downloader window uses confusing local names. The installer's distinct-source count is held in a variable called `followers`, and the payload's release object is called `payloadRoute` even though it is a `Release`, not a route. Anyone reading or changing this summary text has to work out what each value means. The names should say what the values are, and the user-facing text and numbers should stay exactly as they are. This is a readability cleanup that goes together with similar renames elsewhere in the downloader.

When "all sources" is checked, this block counts the installer route's mirrors by distinct URL with an ordinal comparison. It then fetches the payload release for the selected version through `ManifestClient.PayloadRelease` and counts that release's mirrors the same way. From these it builds `routeStatus.Text`, with total parallelism given as the minimum of 8 and the largest of `ConnectionCount` and the source counts. The installer count is called `followers`, a word that says nothing about installer mirrors. The payload variable is `payloadRoute`, but its type is `Release`, and the real route object here is `route`, whose `.Release` is used. Those two names make it easy to mix up a route and a release, or to misread what the number in the status text counts.

I'll rename `followers` to `installerSources`, which matches the existing `payloadSources`. I'll also rename `payloadRoute` to `payloadRelease`, which matches its type and the method that returns it. I won't touch the logic: the null checks, the `Distinct(StringComparer.Ordinal)` counting, the `Math.Min(8, …)` cap, and the order of assignments all stay. That order matters because the payload line overwrites the general line, and the missing-route notice after the block still wins. The Chinese status strings stay byte-for-byte identical.

Every use sits inside this `if (allSources.Checked)` block, so the rename is local. It matches the other files' cleanups (`count` to `parallelCount`, `response_stream` to `stream`), which are also pure renames. No new test is needed beyond what exists. A test that checks the status text for a route with mirrors sharing URLs, with and without a payload, should produce the same strings as before.